ANotice.aspx and Association.aspx, opened with a NewsClassID, need a test proving they show that kind's article as the section: the title in the "首页－<kind name>" form, plus the article's body. Without one, either page could quietly regress.

The portal tests already build a site, create kinds with PortalData.NewKind, add articles with PortalData.AddNews, then fetch pages through _site.Client and check the HTML. NewsList has coverage of this kind. ANotice.aspx and Association.aspx appear to serve the same purpose: show one kind as a single-article section. Nothing pins down that behaviour for them yet. In the same change some code-behind files drop usings such as COSystemLib.Text and RalleDex.Model. That is probably cleanup, and a request-level test is what proves the pages still render afterwards.

Both pages should behave the same, so I loop over the two names in one fact instead of writing two near-identical tests. I create a kind named "单篇栏目" and add one article. Then I assert that the output contains the "首页－单篇栏目" heading and the body text "栏目正文内容". Checking only the article title would not show that the body is rendered.